The IntensitySteps step sizes are named inconsistently across the views and controllers. There are unclear names like Db1_double_page_1, plain One/Two/Five, and _0_dB/_1_dB/_2_dB. The step sizes should have one clear naming scheme that reads as decibel values, so the code is easier to follow and keep consistent.

In this view's step-size setter, a switch over IntensitySteps swaps the buttonStepSize image via BeginInvokeIfRequired. It uses toggle_1, toggle_2 or toggle_5, and any other value leaves the image as it is. The cases are Db1_double_page_1, Db2_double_page_2 and Db5_double_page_5, and I can't tell what those names are meant to say. Another view uses One/Two/Five for the same images. A shared controller fills its list with _0_dB, _1_dB and _2_dB, which doesn't match the 1/2/5 images at all. I'm settling on One_dB, Two_dB and Five_dB everywhere.

Here I only rename the three case labels. The images, the marshalling call and the fall-through behaviour stay as they are. The enum declaration and every other reference have to move together, or the build breaks. The controller's list changing from 0/1/2 to 1/2/5 is a real value change, not just a rename, and anything that relied on a 0 dB step probably needs a look. A test should check that each of the three values maps to its matching toggle image, and that the controller cycles through exactly those three.